In the vote-by-item slider handler, the local variable holding the rounded slider position is called `num`, which says nothing about what it holds. Other files carry the same vague `num`-style names. The code should say plainly that this value is an offset from the minimum buy count, so the clamping logic is easy to follow. Behavior must stay exactly the same.

Right now the handler computes `Mathf.RoundToInt(value * _ableBuyNum)` into `num` and checks it against 1 and `_ableBuyNum`. Below 1, `_buyNum` becomes `_ableBuyMinNum`. Above `_ableBuyNum`, it becomes `_ableBuyMaxNum`. Otherwise `_buyNum` is that value plus `_ableBuyMinNum`. The comments already describe the value as an offset from the minimum, but the name `num` hides that, and it reads like a final count. That makes it easy to misread the `_ableBuyMaxNum` branch.

I'm only renaming the local to `offset` and leaving every comparison, bound and assignment alone. I'm not restructuring the clamp into a Mathf.Clamp call, because offset 0 maps to the minimum, and a rewrite could easily shift that boundary. Nothing outside the method uses the local. A test, if one is added, should check that 0 gives the minimum, 0.5 with min 1 and max 101 gives 51, and values past 1 give the maximum. These results should be the same before and after the rename.